When saving a dictionary element fails or is vetoed, the follow-up step that propagates attribute changes to the tree elements still runs. That step should run only after the dictionary modification has actually been committed, so elements never reflect a change that was rolled back.

Today the save method opens a `TransScope`, writes the dictionary element, and calls `transScope.Complete()` only when `myRetVal.Success` holds. After that scope closes, a separate `CanChangeScope` block for `FElements` runs whenever `dict != null`, no matter whether the dictionary transaction succeeded. The existing comment even says it runs when the save failed. So a failed save can still push attribute diffs into elements, either through the set-based SQL path for the Lorvomex2T product line or through the load-and-save path for the others. That leaves elements inconsistent with a dictionary row that was never stored.

I'll set a local flag right after `Complete()` succeeds, before the asynchronous `InvokeDictionaryChanged` call, and require it alongside `dict != null` in the element block. I can't just test `myRetVal.Success` after the scope. `InvokeDictionaryChanged` is checked into `myRetVal` after `Complete()`, and the comment calls the synchronous notification a veto. I'm not sure how a veto at that point interacts with the committed transaction, so that still needs a look. Still, the flag captures "committed" exactly and stays independent of later result changes. The comment above the block needs updating to match. A test should show that a failed dictionary save leaves elements untouched, and that a successful save still updates them.